When a previously copied settings file in the user's local application data folder is empty, the version-compatibility check throws. The outer handler silently swallows that error, so the refresh never happens and nothing reports why. Empty files should be treated as outdated and replaced, and failures should leave some trace.

The check reads the existing file under LocalApplicationData\Bellerio\NXTether, takes the first two lines and calls Last() on them. It then runs a regex looking for an AppCompatibilityVersion element; when there is no match, it overwrites the file from Sourcefile. If the file has zero lines, Last() throws InvalidOperationException. The exception goes to the outer catch (Exception), which has an empty body, so the copy is skipped without any notice. A one-line file still works, because Last() returns that single line.

I'll switch to LastOrDefault() and fall back to string.Empty. An empty file then fails the regex and is overwritten like any other file without a version. I'm keeping this to the one call rather than reworking the read logic. I'll also name the exception in the outer catch and write ex.Message to the console, so other errors are no longer invisible. A test should cover an empty destination file and assert that it gets replaced with the source contents.